AssetManager's method that writes the version string into the game version text is named like a getter, GetGameVersionTMP, even though it sets the text. Callers such as GameVersion read as if they fetch something. The name should say that it assigns the text, so call sites are not misleading.

Right now GameVersion builds formattedVersion as "v" plus the version. It does this once in the static path that touches Instance, and again in RefreshTexts, where it picks testingVersion when TestsController.IsTestingGame() is true. Both paths pass the result to AssetManager.GetGameVersionTMP. That method only assigns Instance.gameVersionTMP.text, so the "Get" name is wrong. Next to it sits a method that sets gameVersionTMP.color, and the naming should be consistent with that setter role.

I'll rename it to SetGameVersionTMP and keep the signature and body as they are, so behaviour doesn't change. I won't add a forwarding alias under the old name, because that would keep the misleading name alive. Every caller has to be updated in the same change: both calls in GameVersion, and probably any other callers elsewhere, which I still need to search for. No runtime test is needed beyond checking that the project compiles and the version label still shows the "v"-prefixed text.